The tests do not yet cover posting a raw byte body, such as a new weight setting, and reading the device's binary reply back as a calibration structure. That path should be pinned so a regression in request or reply handling gets caught.

The test class already exercises the fake device. One existing test checks that a reply that is not OK gives its status without data. What is missing is the happy path where Helper.HttpPost sends a byte array built by Helper.StructureToByteArray and gets back a WEIGHTCALIBRATION parsed from the reply. I don't need to change production code. I only need one more Fact that uses FakeServer, handing it HttpStatusCode.OK and the serialized reply bytes.

The test should pin down both directions. On the way out, what FakeServer records in Received should round-trip through ByteArrayToStructure<float> to 42.5f, which shows the body was sent unchanged. On the way back, the status is OK and the calibration fields (Divisor, Max, Empty) come back as set. I use non-default values so that a zeroed structure can't pass by accident. Low is set but not asserted. I could add it, but three fields are enough to catch a misaligned or truncated read.